In the v2.5, v2.5.1 and v2.6 message classes (the VXR_V03-style message in this file, and the others like it), the SFT segments, and UAC in v2.6, are expected at the end of the message. Both parsing and ER7 output use that position. The HL7 standard puts them right after the header and acknowledgment segments (MSH, MSA, ERR) and before the message body. As a result, conformant messages from other systems do not parse correctly, and the messages we generate put SFT/UAC in the wrong place. SFT and UAC should be read and written where the standard puts them.

Right now, in each version branch (v25, v251, v26) of the parse method, this message pops MSA first. It then pops QRD, QRF, PID, the groups (INSURANCE, ORDER) and GT1, and only after all of that does it pop the SFT array. In v26 it pops UAC after SFT. The ER7 serializer follows the same order: SFT and UAC come after GT1 and just before the Z segments. Parsing pops from a stack of available segments in sequence, so order matters. A real message carries SFT directly after MSA. When the parser reaches the QRD step, SFT is probably still on top of the stack. The SFT segments then miss their slot and end up with the leftover segments that go to the Z-segment reader, and the QRD/QRF steps likely come up empty or get flagged as missing.

The cause is simply that the segment order in the code doesn't match the HL7 abstract message definition. In v2.5 and later, SFT follows the message header/acknowledgment segments. v2.6 adds UAC right after SFT. The fix is to move the SFT pop (and the UAC pop in v26) to sit right after MSA in each branch. The serializer should emit SFT and UAC right after MSA and before QRD. Then a message we write parses back the same way, and one we receive from a conformant sender parses correctly.

I could instead have made parsing tolerant and searched the stack for SFT wherever it appears. But the whole class family is built on strict positional popping through PopSegmentParseAndCheckRequired and PopSegmentParseAndCheckRequiredArray. Breaking that pattern in one place would be inconsistent and would hide real ordering errors. Reordering the existing calls keeps the design intact and is the smallest correct change.

Edge cases: messages with no SFT should still work. The array pop presumably yields null or an empty array, and the serializer already guards with a null check and a Length > 0 check. I'll keep those guards when I move the loop. UAC in v26 stays optional in practice, guarded by a null check on output. Earlier versions never read SFT/UAC, so those properties stay unset there. If a sender includes SFT under such a version, it still falls through to the Z-segment handling. The Z segments still come last in output, after every standard segment.

The same mistake appears in sibling message classes. The query/response class with QRD/QRF/DSC, and the ROR and RGR messages with MSA/ERR/DEFINITION/DSC, all currently put SFT (and UAC) last. Each needs the same reordering in both parse and ER7 output, with SFT/UAC after MSH or after MSA/ERR. Other generated messages probably share the pattern and should be checked. One explanatory comment in the query class still says SFT comes after DSC, and it should be corrected to match.

Tests should cover a v2.5, a v2.5.1 and a v2.6 message with MSH, MSA, SFT (and UAC for v2.6), then QRD, QRF and PID in standard order. They should assert that SFT and UAC land in their properties rather than in the Z segments, and that QRD/QRF parse correctly. A round-trip test should confirm that the generated ER7 puts SFT (and UAC) directly after MSA. A message without SFT should still parse and serialize unchanged.